The finish-line script always saves the star rating under the key "RecordNivel1", whatever level the player just finished. Finishing any later level therefore overwrites level 1's record, and the other levels never get a saved result of their own. Each level should store its star count under its own record key.

When the player reaches the goal, the script compares tiempoColl against tiempo1, tiempo2 and tiempo3. It turns on zero to three of Estrella1, Estrella2 and Estrella3 and writes 0 to 3 to PlayerPrefs. Every branch hardcodes "RecordNivel1". Because the same script probably sits on the finish collider in every level scene, all levels share that one key. Anything that reads a level's record, such as a level-select star display, would only ever see level 1's value, and that value would be whichever level was finished last.

The class already uses a `nivel` value, so I build the key as "RecordNivel" + nivel in all four branches. A separate copy of the script per level, or a serialized full key string per scene, would duplicate what `nivel` already says. I still need to check that `nivel` is set correctly on the finish object in each scene, because a value left at 1 would bring back the same clash. It also has to match the key format the reading side expects. A test should finish level 2 and check that "RecordNivel2" holds the star count while "RecordNivel1" is left untouched.